The received-product list's bill preview still opens the generic print preview form and drives its viewer by the old name. Every other report screen is moving to the shared report preview form, so this screen should open there too. Otherwise its previews stay inconsistent and may stop building.

When a focused row is chosen, the print handler in frm_Recive_Prd_List takes the bill id from SubItems(2) and opens a With block on frm_Print_Preview. It builds vReport, binds it to dt, sets ReportViewer1.ReportSource, refreshes and calls ShowDialog. The project is standardising on frm_Repot_Print_Preview, whose viewer control is named ReportViewer_PrintPreview. Many other screens make the same switch: the salary slip, inspection list, dealer list, vacation list, gantt chart, pipe roll module and others. If this screen keeps pointing at the old form and control, it no longer matches the rest, and it probably won't compile once the old form is gone.

The fix is a plain rename. I change the With target and the two viewer member references, and leave the report building, the 100-line limit and the wait cursor alone. I keep the With-block style the other callers use instead of pulling out a helper. That way this change stays in line with its siblings.

I still need to check the project for any remaining references to frm_Print_Preview or ReportViewer1 elsewhere. A manual test should select a row, preview the bill, and confirm the dialog opens with the data filled in.